The native interop helpers for the currency-conversion records, their string map and the related vectors use pointer types whose names say nothing about their contents. Examples are handle types named after floats, after short letter codes, or after "holders", when they really point at a string map, a list node, an optional decimal or an optional string. Because of this, readers cannot tell what a helper operates on or check that a cast matches the memory layout. Each helper's parameter types should say what the data is, with no change in behaviour.

Today the helpers in this part of Module1 take pointers to types whose names do not match their memory. `cwl` and `ftt` take a `FloatHandle*`, but they treat it as a hashed string map. They read the list head at +4, treat +12 as a vector of bucket slots, and write the mask at +24 and the bucket count at +28. `CopyDictionary` gets the same `FloatHandle*` cast at offset 288 of a copied record. `ReallocateVector` takes a `NativeXqHandle*` that is the bucket vector of list iterators, and it reinterprets that as an `XqAllocator*`. `AllocateHeadNode` builds 56-byte string-pair list nodes, yet it is typed with `AejNode` and `AejHolder`. `gas` copies 8-byte shared pointers under the name `LhElement`. `CopyOptionalDecimal` and `AssignCoValue` receive `DecimalHolder*` and `QuHandle*`, though they handle an optional decimal and an optional string. None of these names are wrong for the compiler. They are only opaque, so checking whether a cast matches what the callee expects means tracing every type back to its uses.

The cause is naming alone, so the fix is a rename to names that describe the data. The hashed map becomes `StringMapHash`. The iterator vector and its allocator become `StringPairListUncheckedIteratorVector` and `StringPairListUncheckedIteratorAllocator`. The list node and allocator become `StringPairListNode` and `StringPairListAlloc`. The string allocator becomes `StringAllocator`, and `AkgHandle` becomes `DynamicCurrencyConversionAllocator`. The shared-pointer element and its allocator become `AmountAdjustmentRef` and `AmountAdjustmentRefAllocator`. The optional values become `OptionalDecimal` and `NativeOptionalString`. I want the names to follow the container and element they model, so that sibling helpers in other files read the same way. Examples are the iterator in `InitNodeIterator`, `StringPair` in `GetOffsetBy8`, and the vector storage in `ClearTriplePointers`.

I could leave the old types and add comments, or keep the old names as aliases of the new ones. Comments drift, and aliases leave two names for one layout, which is the confusion I am trying to remove. A plain rename of the declarations and every use is cleaner. Since these are internal pointer types, no outside caller depends on the old spellings. The function names themselves, such as `cwl`, `ftt`, `gay` and `gas`, are also unclear. I will leave them for now so this step stays a types-only change and is easy to review.

There is no behaviour here to get wrong, but I must keep the rename purely nominal. Every byte offset and element size stays as written: 24-byte strings, 192-byte conversion records, 8-byte shared pointers and 56-byte nodes. The node links at +0 and +4, the record offsets 152, 200, 236 and 288, and the `memmove` in `ReallocateVector` all stay too. The only risk is mapping two different old types onto one new name, or splitting one old type across two names. `FloatHandle` appears both in the hash helpers and in the `CopyDictionary` call, and both must become `StringMapHash`. `NativeXqHandle` must become the iterator vector everywhere it appears, including in `cwl`.

The type declarations in the `std` namespace have to change with this, along with every other file that names them. That includes the pointer-slot helpers, the forwarding helpers such as `ForwardDecimalPointer` and `ForwardQuPointer`, the vector storage resetters, and `IsNonZeroPointer`. A leftover old name anywhere will stop the build. That is useful, because the compiler then lists the spots I missed.

For testing, the main check is that the project compiles with no references to the old names left. Beyond that, existing tests on copying conversion records should be run if present. A round trip is worth pinning down: copy-construct a record with a populated string map, optional decimals, an optional string and a shared-pointer vector, and confirm the copy matches field for field. A bucket rebuild through `cwl` and `ftt` should also keep lookups intact. Those results should be the same before and after the rename.